The death-match reward acknowledgement message never records the server's result code. It always acts as if the result were zero, whatever the server actually replied. The message should reflect the real result so that later handling can tell success from failure and respond correctly.

Today the message's constructor builds a fcPacket_GetDeathMatchRewardAck, calls ByteToPacket on the incoming bytes, and then drops the packet. The _result field is never assigned, so it keeps its default of zero. The doc comment on the field even says so. Whatever Update or other consumers do with _result, they always see the zero value. A failure reported by the server is probably handled as if it were that default, and the outcome the player sees could be wrong.

The fix is to copy the parsed packet's result into _result right after deserialisation, casting it to the packet's result_type enum, and to update the comment so it describes the new behaviour. I cast rather than change the field's type because the field already uses the enum and the packet probably stores a raw integer. It is worth checking later what Update does with values the enum does not define. A test should feed in bytes carrying a non-zero result and assert that _result matches.